Some tests start their message-box answerer before the main-window harness opens the project, so any boxes the project set-up shows are counted alongside the test's own. Each test should record only the boxes its own steps raise, so its box assertions stay exact.

Right now this calculate-button test creates the MessageBoxAnswerer first and calls MainWindowHarness.WithProject inside its using block. The answerer is therefore live for the whole harness lifetime: project opening, the window's set-up and teardown. The harness probably now runs more of the window's project set-up, which can raise its own boxes. Those boxes would land in the test's answerer and muddy what the test is checking. The same pattern appears in the GPR tests and in the layered-soil helper, and they need the same fix.

I could filter or clear boxes.Answered after set-up, but that is fragile. Swapping the nesting is simpler: WithProject goes outside and the answerer is opened inside the callback, so it covers only the test body. The body itself does not change. Boxes raised during teardown are then outside any test answerer, so the harness probably has to handle those itself; that still needs a look. The status check and the NotSupportedException carrying "YB.VN" should hold as they are, and in the GPR tests Assert.Empty(boxes.Answered) should now reflect only the steps under test.